The audit log service no longer builds. Shared enums and types have been renamed in the domain layer: the audit-view permission now has a different name, and the report model's subtitle argument is spelled differently. As a result, querying and exporting the audit trail fails at compile time. It should work again against the new names, with the same permission gate, messages and report output as before.

The audit query gate checks Permission.ViewLogs before it runs, and the export builds its report with a named argument Subtitle. Other services are being moved to renamed members in the same sweep. Role.Admin becomes Role.Owner, and ManageStock becomes StockChange. Payment methods become CardIntegrated, CardExternalManual and Account. So this file has to follow the renamed audit permission, which becomes ViewAudit, and the report parameter, which becomes SubTitle. I would rather rename at the call sites than add aliases or keep old names. Aliases would leave two spellings of the same permission in use, and stored permission CSVs probably need to resolve to a single name.

Only identifiers change. The Turkish denial message stays as it is. The date-order check, the exclusive upper bound, the Take truncation note and the optional search-text suffix all stay as they are. I still need to confirm that ViewAudit really maps to the permission that used to be ViewLogs. Otherwise roles that could view the logs before could lose that access quietly. Tests should pin a few things. A user without the permission gets the denial. A user with it sees rows. The exported subtitle still shows the local date range and the quoted search text.